Device discovery and connection in the device manager have two reliability problems. When reading a responder's attributes or identity throws partway through, the EtherNet/IP session that was registered is never unregistered, so sessions leak on the device side. Also, a non-immediate connect by MAC or IP looks up the device index first and only connects later, so a refresh running in between can reorder the list and the connect can land on the wrong device. Sessions should always be released, and a queued connect should target the device that was asked for.

In the discovery loop, once RegisterSession succeeds (a non-zero handle), I read the MAC attribute through GetAttributeSingle, build the identity and a string, and only then call UnRegisterSession. If any of those reads throws, that call is skipped and the session stays open. The single-device path has the same shape: it registers, reads IdentityObject.ProductName and ProductCode into info.With, then unregisters, so a failed identity read also leaves the session behind. The fix is to wrap the reads in try/finally with UnRegisterSession in the finally. In the loop I declare `info` before the try so it can still be used after the finally, where the per-identity lock adds it to the list. An exception still propagates as it does today; this change is only about cleanup, not about swallowing errors.

The connect race comes from ConnectToDeviceFromMac and ConnectToDeviceFromIp. They resolve the index under m_deviceLock, and for the non-immediate case the connect presumably runs later, which the doc comment itself admits. I could hold the lock across the whole connect, but that would block readers during network I/O, which the loop's per-identity locking is designed to avoid. Instead, when not immediate, I queue one task through TaskRunner.QueueAndAwaitResult in the NETWORK category with ValidState, and that task calls the same method with immediate set to true. Lookup and connect then run together as a single queued network task. I'm assuming network work runs one task at a time, so a queued refresh can't run between the two steps; I still need to confirm TaskRunner really orders NETWORK tasks this way.

The inner call blocks on .Result inside the queued delegate. That should be fine as long as the immediate path doesn't need the queue itself. Otherwise it could deadlock, so I need to check that before relying on it. ConnectToDeviceNow keeps its count recheck as a safeguard, and I'll update the summary comment to match.

Tests should check that UnRegisterSession is called when GetAttributeSingle or the identity read throws. They should also check that a non-immediate connect by MAC still reaches the right device when a refresh is queued around it.